In the temp-folder check, the flag that holds the result of the file delete is called "genullt" ("zeroed"), but it actually records whether the file was deleted. Rename it so it says what it holds, because the misleading name makes this retry logic harder to read and review.

Right now the code calls fileMethods.Delete(datei) and stores the boolean in genullt. If that is false, it sleeps for 100 ms and tries the delete once more. If the second attempt also fails, it logs "Löschen nicht erfolgreich." and returns TempFolderChangeResult.DateiLoeschenNichtMoeglich. The variable reports whether the delete succeeded, yet its name suggests something was zeroed. That is probably left over from nearby code, and anyone reading the two-attempt logic could misread it.

I rename it to geloescht ("deleted") in all three places: the assignment, the sleep guard and the retry condition. Nothing else changes. The short-circuit still keeps the second Delete call from running after a first success, and the sleep and the return value stay the same. The variable is local, so no other code needs to change. Because behaviour does not change, existing tests of the delete and retry paths should pass as they are. The one thing worth pinning down is that a failing first delete followed by a successful retry does not return DateiLoeschenNichtMoeglich.